The Sport deck rule in cfg_duelcfg is now 2 vanguards and 2 guards within 5 AP, but the fight-flow test and its notes still assume one guard. Its saved group and the card dragged in were built for the old rule, so the test no longer completes a valid Sport deck before pressing Fight. The test should build a deck that is valid under the current rule, so it keeps checking saving and matching.

DeckStand owns cards 1-6 in two groups, the first holding the Knight (vanguard, 1 AP). Its comment still describes a Sport deck of 2 vanguards and 1 guard. FightSavesTheDeckAndMatchesUntilTheFirstActionMessageEntersTheBattle replies to GetBrandGroupP with the two cards [1, 3], then drags Cards/Card1 into DeckItems to reach the old deck size before clicking FightBtn. With a second guard required, that setup probably falls one card short, so the Fight path would stop at deck validation and never exercise saving, matching, cancelling and re-matching. I could override cfg_duelcfg back to one guard for this test, but the point is to drive the deck the game actually uses. So I update the comment and the stand data instead.

I'll have the saved group be [1, 5, 6] and drag one more card so the deck reaches four. Which card sits at each index in the Cards list depends on what is left out of the group. With 5 and 6 taken, the card I need is probably at Card0 rather than Card1. I still need to confirm that the dragged card fills the missing slot and that the total stays within 5 AP. The rest of the test should not change: it should still show that Fight saves the deck, that CancelMatchSignQ cancels the match, and that only an action message after a new match enters the battle.